In the Grasshopper component for this vehicle-load definition, the "Uniform Load w" input (UNIFORM_LOAD_W) takes only integers. A uniform lane load intensity is usually fractional, so users cannot enter values such as 9.3 or 12.5. The input should take decimal numbers, like the Distance input next to it, so that realistic lane loads can be defined.

The lane-load block registers three inputs that are all conditioned on USER_LOAD_TYPE=Lane. UNIFORM_LOAD_NUM is an Int tied to the MVHL\Load_Num_Korea list, which fits because it is a count. UNIFORM_LOAD_DIST is a Number. UNIFORM_LOAD_W is also registered as MParameterInputType.Int, even though it is a load intensity and not a count. With that type, a fractional intensity either gets rejected or gets rounded before it reaches the model. That is wrong for almost any real lane load. The nearby comment says these inputs copy the Korean component, so the Int type was probably carried over from the count parameter without a second look.

The fix is to change the type of UNIFORM_LOAD_W to Number and leave the key, labels, VEH_DEFAULT\ path, optional flag, empty list reference and visibility condition as they are. I am not turning it into a list-backed input, because nothing in the code points to an enum for w. The Korean component probably has the same Int declaration and should be checked. I also need to confirm that whatever consumes the VEH_DEFAULT\ values writes this field as a double. A test should confirm that a value like 9.3 is accepted and passed through unrounded, and that a whole-number input still works.